When the login request is fired several times in quick succession, an older, slower response can land after a newer one and overwrite RS/RS1 with stale data. On a network error, RS1 also keeps whatever value it had before. Only the most recent request's result should count, and a failed request should leave a clear failure marker in RS1.

WWWLogin is a coroutine that builds a WWWForm, yields on the WWW request and then writes RS, RS1 and ERRORWWW from the response. Nothing ties a response to the call that started it. If the coroutine is started again before the previous one finishes, both keep running, and whichever finishes last wins, even if it is the older one. I'll add a counter field that each call increments and captures locally. After the yield, the coroutine bails out if its captured value no longer matches. This is simpler than tracking and stopping the previous coroutine with StopCoroutine, which would need a stored handle at every call site that starts it.

The _kind==0 branch never yields, so it needs no guard. In the error branch I'll set RS1 to "-1" so callers don't see a leftover success code from an earlier run. I still need to check whether anything compares RS1 against specific values and would misread "-1". A test should start two logins, let the first one finish last, and confirm the state reflects the second. It should also check that RS1 is "-1" after a failed request.